MeasureDisplayString now returns a size rounded up to whole pixels, so callers that want the exact fractional size of the text can no longer get it. The method should return the true size, and MeasureDisplayStringWidth should still give a whole-pixel width that is rounded up and fits the whole line.

Right now MeasureDisplayString calls MeasureString with a typographic StringFormat that also measures trailing spaces. It then applies Math.Ceiling to both width and height before returning the SizeF. MeasureDisplayStringWidth casts that width to int, so today the integer width is rounded up only because the inner method already rounded. That mixes two jobs. The float method throws away precision that callers laying out text or summing widths would probably want, since rounding each piece up makes the total too large. I want MeasureDisplayString to return the raw MeasureString result and the integer helper to do the Math.Ceiling itself. A plain (int) cast on the raw float would truncate, so a width like 10.3 would come out as 10 and clip the last pixel, and the ceiling has to move, not disappear.

Any caller of MeasureDisplayString that relied on whole-pixel values, such as sizing a control to fit the text, probably needs a look and may need to round on its own. The doc comments move with the behaviour. A test should check that MeasureDisplayString can return a fractional width, that MeasureDisplayStringWidth returns its ceiling (never less than the true width), and that trailing spaces still add to the width.